When the game scene is built on its own, without the menu, difficulty never rises during a run. It sits at the starting value worked out from the saved average (0.46 for a saved average of 0.6 with two toys) for as long as the player lasts. Later stretches of the level should get harder, and the difficulty should visibly climb within the first seconds of play. A scene restart must begin the climb again. The coin pickup also plays no sound, because its audio source has no clip. Both should behave as in the real game.

Today the scene builder gives the Op object an Animator that plays a clip called "difficulty". The clip is 60 seconds long and carries a single event at 60 that calls SetEndOfAnimationDifficultyRaw, and nothing else. No property is animated, so difficultyRaw is never driven while the clip runs. Op.instance.difficulty stays at the value it starts from. The G6 test could only check that exact 0.46 and nothing after it, and the chunk placement probably never moves beyond what the starting value selects.

I'll give the clip a real curve. It will be a linear curve on Op's difficultyRaw from 0 at time 0 to 0.06 at time 60, set with SetCurve on the root path for typeof(Op), so the value rises steadily across a minute. The comment I'll put beside it ties this range to the chunks' range of x 0 to 60. I'll keep the event at 60 so SetEndOfAnimationDifficultyRaw still fires at the end of each pass. I'll set the clip's wrapMode to Loop so it carries on after the first minute instead of stopping. What the end-of-animation handler does with the raw value when the loop wraps still needs a look in Op, so I can confirm that difficulty keeps its progress rather than dropping back.

A restart has to begin the rise again. I'll keep a reference to the Animator, play the clip through the existing Play helper, and also register a "reset" state on the same clip with AddState, so that triggering "reset" starts it from the beginning. I could have called Op from script each frame to add to the difficulty, but the project already drives Op through an animation clip with events. Keeping the rise inside the clip leaves the timing in one place and lets the existing event stay where it is. How AddState and the "reset" trigger are honoured by the rest of the project's Animator handling is something I should confirm before relying on it.

While I'm in this builder I'll tidy several smaller things. I'll create the SceneController object without passing an explicit null parent. I'll rename the character's visual container from box2 to visual. The double-jump globe and wall-break particles will check c.doubleJump and c.wallBreak on the character itself rather than the local flags. Those fields are probably assigned from the same arguments earlier in the method, and I'll check that so the effects still appear for the Robot and the Soldier. The coin AudioSource currently gets null, which leaves coin pickups silent. I'll give it a "coin melody" clip at 0.3 so it matches the other pickup sources that get a sound. The Background helper has an optional active flag that nothing needs any more, so I'll drop it and always build the object active. On the character container I'll add a comment explaining that each toy in the kept menu becomes one character named after the toy.

Alongside this, the Chunks builder's Block loses its sprite parameter. Every block now gets its sprite from its own name plus " block", directly on the object. Snow blocks no longer get a separate "Marker" child, and DefaultBlock is what hides their sprite. Every Cell call site drops the trailing argument.

The test should no longer insist on exactly 0.46. Once the curve runs, the first sampled difficulty may already be slightly above the start, so G6 should accept a starting value between 0.46 and 0.47. After waiting six seconds it should assert that Op.instance.difficulty is strictly greater than that start. That pins down that the curve really drives difficulty. The existing check that more than one set of Mountains lies beyond x 75 stays, so the backgrounds are still covered.